When ApplyChanges re-evaluates a saved measurement offline, a measurement that is still running when the file ends gets no result. This covers a workflow without segmentation, where the whole scan is a single measurement, and an object that reaches the last line of a cut recording. Such a measurement should be evaluated from the lines as they came in. Without references, the average should be taken over the raw lines. Today these samples are silently missing from measurement.xml.

In the ApplyChanges handler, every output frame goes through measurementIdentification.ApplyFrameAndReturnMeasurementEnd. An EvaluateJob is queued only when that call reports MeasurementEnded. Nothing happens after the chunk loop. So a measurement that never sees its end, such as a scan with no segmentation or an object still open at the final line, is dropped. I plan to move the "if ended, build RtFramesAndRefs and queue an EvaluateJob" logic into a local function. I will call it per frame as now, and once more after the loop with the result of measurementIdentification.EndMeasurement(). That way the end-of-file case goes down the same path and the same callback that collects rootSamples. I prefer this to special-casing the last chunk inside the loop, because the file can end anywhere within a chunk.

For the average to be computed from the frames, those frames have to still be there. Today the reference module holder keeps frames in the pool only when workflow.HasSegmentation. Likewise, KeepRawFramesInPool keeps raw frames, outside continuous saving runs, only when references are not used and there is segmentation. Both conditions need to also hold when the average is not taken live (!LiveAverage). Otherwise the held lines may be recycled before evaluation. That part still needs a look for the live path.

The test should pin three cases. First, the example scan with no segmentation, whose 40 lines in chunks of 5 form one measurement. Its d1 should equal the index over all lines and pixels. Second, the same scan with the reference files deleted. Its d1 should equal the normalized difference of the mean raw signal in bands 10 and 5, rounded to three places. Third, a recording cut to 25 lines under an objects workflow. The object spanning lines 10 to 29 reaches the last line, and its s1 sample should carry the index at line 15, pixel 12.